The results-table code in the multi-channel burst analysis window is hard to read. It casts the trace and channel counts from the input data parameters to `int` everywhere it uses them, even though those counts are meant to be plain integers. The two `DataSet`s that feed the header grid and the value grid are named `ds1` and `ds2`, which says nothing about what each one holds. I want this code cleaned up so it reads clearly and matches the other results view, which uses the same counts. The grids must look and behave exactly as they do now.

Right now `WriteResultsToTable` builds a `traceNums` array sized by `(int)DataManager.Instance.InputData.DataParameters.NumTraces`. It reads `numChannels` the same way, with a cast. The cell-painting handler also casts `NumChannels` when it checks whether `e.ColumnIndex` equals `6 + NumChannels + 1` before it calls `MergeColumns2`. These casts suggest the counts were once stored as a non-`int` type. I want `NumTraces` and `NumChannels` to be usable as ordinary ints, probably by typing them as `int` on the parameters object. Then the casts are just noise. If anything still needed them, the removal would either fail to compile or quietly change meaning, so I need to confirm the declared type before I drop them.

I'm removing the casts at each use rather than adding a helper or a local conversion. A helper would hide a conversion that shouldn't be needed at all. The other window's `WriteResultsToTable` builds `traceNums` with the same cast, so it has to lose the cast too, or the two views drift apart. I should also search the project for any other `(int)` casts on these two properties so none are left behind.

The dataset rename is purely for clarity. `ds1` wraps the header table that `CreateIndividualResultsTable` fills and that binds to `_individualResultsDGV`. `ds2` wraps `SummaryData.IndividualResultsTable` and binds to `_individualResultsDGV2`. I'm calling them `headerDataSet` and `valueDataSet` to match the existing comments about drawing table names and values. Both are locals, so nothing outside the method is affected. `DataMember` still comes from `Tables[0].TableName` of the matching set.

Edge cases: a trace count of zero still gives an empty `traceNums` array, just as before. The column comparison in the paint handler is still a plain integer equality. Nothing here should change behaviour. A check should confirm that both grids still bind and show the same columns, with the second row frozen in the header grid. It should also confirm that the merged header cell still lands on column `6 + NumChannels + 1` for a few channel counts, including one channel.